At quest start, the map loads the quest's level data, which today carries only enemy attack logic and event cut-ins. The enemies placed on the map still come from an enemy table and arrangement that are chosen separately. The level data should also carry its own enemy tables and say which one the map uses. That way each quest's map fields the enemies its level data defines, and they stay consistent with that data's logic and events.

At start, LevelPanelManager reads the selected quest's id from ClientData.m_SelectedQuest, falling back to 0, and calls LoadLevelDataMaster. It keeps the result in levelDataMaster and uses it for the logic groups and cut-ins. Nothing from it touches ClientData's enemy table fields, so the arrangement the map uses is whatever was set up elsewhere. The server side of LevelDataMaster is gaining enemy_table_id and an enemy_table_master array. Right after loading, I want to copy that array into ClientData.m_EnemyTableMaster, look up the chosen record with ClientData.GetEnemyTableMasterRecord, and build a new EnemyArrangeTable from it into m_EnemyArrange. I reuse ClientData's existing slots rather than adding a parallel path in the manager, because whatever already reads m_EnemyArrange then picks up the quest's table unchanged.

If the level data fails to load, or has no enemy table array, I leave ClientData alone so the earlier arrangement still applies. One open question is an id that matches no record. I still need to check what GetEnemyTableMasterRecord returns then, and whether EnemyArrangeTable accepts a null table. The save and load code behind SaveDataManager.SaveLevelDataMasterDB probably needs the new fields persisted too. A test should load level data with a known enemy_table_id and check that m_EnemyTable and m_EnemyArrange reflect that record. It should also check that missing enemy data leaves them untouched.